The tab chat form's code is hard to read and partly misleading. Several locals have meaningless or wrong names. The flag that says whether the sender is a known contact actually holds the opposite. The talker delegate's name is misspelled, and a focus helper has an offensive name. There are also unused locals, an empty resource block and a redundant namespace alias. I want the form tidied so the names say what the code does and the dead code is gone, with no change in behaviour. Anyone working on message routing or icon hit-testing should not have to decode it first.

The form handles incoming messages in AddTalker. If the chat page is still loading (MsgState.One), it queues them in `tmp_q`. Later it switches to MsgState.Two and then drains that queue. The key send handler also checks the queue is empty before sending. The name `tmp_q` hides the fact that this queue is long-lived form state and touched under NewMsgLock. I'll call it `m_queue` to match the other fields.

The worst name is `_isContact` in AddTalker. It is assigned `!m_mainForm.HasContact(...)`, so it is true when the sender is not in the contact list. Three later uses read `!_isContact` to mean "is a known contact", which reads backwards. I'll rename it `_isAnon` and keep every expression otherwise identical. The value is the same and each branch still tests the same truth value, so routing does not change. Known contacts get resolved through m_contacts and matched by name. Anonymous senders keep their div keyed by GetID(), and known ones by Name. The local `ix` that picks that div id becomes `divId`. This also stops it looking like the loop index `ix` used in the paint code.

Other names just get clearer. `requiredTentative` in GetTalkerIconsRect and the paint paths is really the list of contacts sharing the talker's name, so it becomes `sameName`. `_avsys` is the area handed to DrawMainAvatar, so it becomes `_avatarArea`. `m_temp` in the mouse handler is a local, not a field, and holds the icons rectangle, so it becomes `_icons`. The dialog local `m_ofd` becomes `ofd`. I'll fix `AddTalkderDelegate` to `AddTalkerDelegate` at both the declaration and the BeginInvoke site. `setFocusOnTextBoxBitch` becomes `SetFocusOnTextBox`, along with its WaitCallback and the trailing comment.

Some code does nothing. In the talker-list paint loop, a Pen is created and disposed around an empty block. In the mouse handler, `z` and `x` are fetched from PluginHost.GetProtocol and never read. Near the top, `_id` from GetTalkerId() is never used. Dropping these is only safe if the calls have no side effects. GetProtocol and GetTalkerId look like plain lookups, but I still need to check their bodies first. The condition `_haveNewMessage != false && _newMessageState != false` simplifies to the plain booleans, with identical meaning.

The `core` alias for ECommunicator.PluginSDK.Tools is used only for GetLocalString in the send-file dialog. I'd rather call `Tools.GetLocalString` directly, as other code probably does. Before removing the alias, I need to confirm that `Tools` resolves to the same class here through an existing using. It must not be ambiguous with some other `Tools` type, or the build breaks or, worse, binds to a different method. Nothing else in the file should reference the old names. I'll search for `tmp_q`, `AddTalkderDelegate` and the focus method to be sure. Since the delegate is nested and private, callers outside the form should be unaffected, but it's worth a quick search anyway.

Since this is meant to be behaviour-neutral, tests should pin down what the renames could break. Messages that arrive in MsgState.One should be queued and then replayed in order once the state flips. A message from an unknown UIN should create or reuse a div keyed by GetID(), while one from a known contact should use the contact's name. The new-message highlight should still require all three conditions. Clicking protocol icons should still hit the same 16-pixel boxes spaced 21 pixels apart. The file dialog filter should still be the localized "All files" text with "(*.*)|*.*".